The Minimum Service Analysis report (FIN107) fails when a facility name, user name or selected unit name contains an apostrophe, such as a facility called "St. Mary's". These values are placed inside quoted text in the report header, and the apostrophe breaks that text, so the report cannot be produced for these customers. The header should show the names exactly as entered, apostrophes included, and the report should run normally. Other billing reports that build their header labels the same way have the same problem and need the same outcome.

Right now the method binds `returnDS` to `rptMinimumServiceAnalysis` and then sets each header formula field by wrapping a value in single quotes, making it a Crystal string literal. The fixed labels (title, `'FIN107'`) and the date and minutes parameters are harmless: the dates come from `ToString("MM/dd/yyyy")` and `MinimumMinutes` is numeric, so none of them can hold a quote. Three values come from the request XML unchanged: the `FacilityName` and `UserName` attributes and the `OrgUnitName` of the "Unit Selection" parameter. If any of these has a `'`, it ends the literal early and leaves the rest of the formula invalid, and the report fails to render.

In a single-quoted Crystal literal, a quote is written by doubling it. So the smallest correct fix is to call `.Replace("'", "''")` on each of the three free-text values before it is concatenated. That keeps every formula in the single-quoted form the other header fields already use. I could switch to double-quoted literals, but then a double quote in a name would break in the same way. I could also replace these formulas with report parameters, but that means changing the .rpt files. Those are much bigger changes than the problem needs. For values with no quotes, the result is identical to today.

This concatenation pattern is copied into many report classes. The Medicare revenue projection and the A/R Medicare days reports have the same unescaped facility, user and unit values, the A/R Medicare days reports also have unescaped level-of-care values, and they read the user name from the cached `SecurityContext` instead of the XML. They need the same treatment, and any other report built from this template probably does too, so I'll search the project for the pattern. A comment that says a quote "would break the formula" should now say that quotes are doubled. Values that cannot contain quotes, such as formatted dates and report numbers, stay as they are. A missing attribute still throws from `.Value` on a null node, as it does today. This fix does not change that.

A test should render FIN107 with a facility name, a user name and a unit name that each contain an apostrophe. It should check that the header text matches the input exactly, with a single apostrophe and not a doubled one. It should also check that a name with no quotes comes out unchanged, and that a name with several apostrophes is handled.